The submission test that loads entries checks their types against an expected array. That assertion does not reliably compare the two sequences element by element as intended. The check should build and pass whenever the loaded types match, and report a clear diff when they don't.

The test calls `SubmissionData.LoadEntries` and asserts three things about the result: the names, the types and the first entry's data. The names check passes a `string[]` literal against a lazy `entries.Select( e => e.Name )`, and that works. The types check does the same with a `SubmissionEntryTypes[]` literal against a lazy `Select` of `e.Type`. Mixing an array and an `IEnumerable` of `SubmissionEntryTypes` probably leads xUnit's overload resolution to an unintended or ambiguous `Assert.Equal`. The likely cause is the element type, which may be an enum or constant type, rather than the plain `IEnumerable<T>` comparison.

The simplest fix is to make both arguments arrays by calling `ToArray()` on the selection. That picks the sequence comparison without any explicit generic argument or cast. I leave the names assertion alone because it already resolves correctly. The expected order stays project file, section, empty. With this fix the test pins that order and also yields a readable element-wise mismatch message.